The friend-present test that sends one of my footballers to friend 1002 is built around a row labelled 小林 in the present player list, and that footballer no longer suits the test's data. The test should send 中島 instead, so it still covers the whole flow: the send_gift request, the gifted footballer's name and the "done" dialog.

Right now the test takes the first PresentPlayerListPanel that has a Label whose Text is exactly 小林, opens its info button, taps onCLickOk and confirms the Present dialog. It then checks the first logged request after that point. That request has to be send_gift to user 1002 with target_type pc_footballer, and its target_id has to resolve through PcFootballerDataManager.Get to a footballer named 小林. Then it taps the "Item Present Done 小林 Kawasaki Rovers" dialog. The First call throws if no row has that label, and the name and dialog checks depend on the same player. So the problem is probably the test's choice of footballer, not the gifting code. I am moving it to 中島, who should be present in the list.

The name appears in three places: the row lookup, the name assertion and the dialog text. All three have to change together, or the test will check a different footballer from the one it tapped. I could take the first row whatever its name, but then the dialog text would depend on list order, so I keep a fixed name. I still need to confirm two things. First, 中島 should appear on only one row, because First takes the first match. Second, 中島 should belong to Kawasaki Rovers, otherwise the dialog text will not match. The test should still require that the present player tab is active once the dialog closes.